The check that compares the CFDI's favourable-balance amount with the sum of the related documents sometimes reports a false mismatch. When a document's paid amount has more decimal places than the header figure, the rounded document sum loses precision. The comparison should keep enough decimals from the documents themselves.

Right now the method picks `digitosRedondear` from the decimal count of `calculadoCFDIMontoFavorCabecera` alone, using `ContarDigitoDespuesDecimal`. It then rounds `calculadoDocumentosMontoFavorCabecera` to that many places before taking absolute values and comparing. If the header has two decimals but some related document's `ImportePagado` carries four, the document sum is cut to two places. The rounded sum can then differ from the header, or even match it by accident. Either way the result depends on the header's precision and not on the data being summed.

I'll also scan `documentosRelacionados`, take the largest decimal count among the `ImportePagado` values, and round to the larger of the two counts. That is simpler than rounding each document separately and still respects whatever precision the earlier header logic chose. Nulls need care: the list or any entry may be null, and an empty list should give 0, so I use `DefaultIfEmpty`. I clamp the count to 15 because `Math.Round` throws when asked for more than 15 digits, and binary doubles can report long tails. Tests should cover a mixed-precision list, null and empty lists, and a value with a very long decimal expansion.